Several memory accesses across the game functions wrap a register that is already a uint in a redundant (uint) cast, as in m.ReadU32((uint)(c.S0)). The noise makes the code harder to read and hides where a cast really matters, such as an offset sum or a signed value. These casts should go wherever the argument is already a uint, with no change in behaviour.

In this file, four reads pass a bare register through a cast: the price lookup reads m.ReadU32((uint)(c.S0)) twice, and there are further reads of c.S3 and c.S2. The register fields on CpuContext are probably already uint, since they are assigned and compared as uint elsewhere (c.S3 = c.V1, c.RA = (uint)(...)). If so, the cast does nothing. I'll drop it only where the argument is a single register. Casts around sums such as (uint)(c.SP + 32) stay in this pass. They may also be redundant, but I want this change kept narrow and easy to review. The other files get the same cleanup, including forms like (uint)c.S5 + 0x5D2Cu, where removing the cast leaves a plain uint sum.

Before doing this I need to confirm that every register involved really is declared uint. If one were int, removing the cast would either fail to compile or pick a different overload, so a clean build across the project is the real check. Behaviour should not change: the same addresses are read and written. The existing tests that exercise the price lookup, such as the price-of-minus-one path through the check that returns -8, should keep passing unchanged, since those paths depend on exact values.